The arena section of the panel manager's registration list is empty. Neither the ordinary arena screens nor the peak arena screens are registered, so nothing is mapped to their UI ids. Code that opens them by id, such as the city's arena building now asking for the arena home, or the peak record and fight-record panels hiding themselves by id, has nothing to open or close. Every arena and peak arena screen should open through the normal panel ids, with the right logic attached, so the arena features work from the city and from each other.

Under the "// arena" comment the manager registers nothing, while the sections around it pair each panel with its logic through Add<Panel, Logic>(id, flag). The arena panels are being moved onto LJUIGlobal panel ids and LJDataGlobal data ids. The city handler for param "1" now shows IdUIArenaMain. The peak fight panel hides IdUIPeakedNessFightRecord and IdUIPeakednessArenaRecord instead of the older LJPanelID values. None of those ids resolves to a panel unless the manager maps it, so the fix belongs in this list, not in each caller.

I am registering the ordinary arena set: main, player info, ranking, record, rule, fight result, share, fight, share chat, and the history-rank panel under IdUIArenaTipsHistory. I am also adding the six peak arena panels. The history-rank id does not match its panel's name, so I need to check that callers really use IdUIArenaTipsHistory for that panel. The peak arena panels have no dedicated logic class to pair with, so they get the plain LJUILogic. Most entries pass true for the flag. The fight and fight-result panels pass false, since they probably behave differently from ordinary stacked screens. I still need to confirm what that flag controls before I settle on it.

Every id used here has to exist in LJUIGlobal and match what the callers pass, or a screen will silently fail to open. A test should open each registered id and check that the expected panel type and logic come up. It should also check that the city arena entry with "1" opens the arena main, and that replaying a peak record hides the record panel.